The save-as-GRA menu handler keeps the file name it works on in local variables called traceOne and lenTrace. Those names suggest a chart trace, not a file name, and they mislead anyone reading the code. The handler should use names that say what they hold. Its behaviour should stay exactly the same.

In menuItem13_Click, traceOne first holds graC.FileName, and lenTrace holds its length. They are used to cut off the last four characters and append ".gra" for the suggested name in saveFileDialog2. After the dialog returns, the same two variables are reused for the chosen name. The handler checks whether its last three characters, upper-cased, equal "GRA", and only then calls dataC.saveGRA. The variables never hold anything to do with a trace. I am renaming them to name and nameLength across both uses. Splitting them into separate variables for the suggested and the chosen name would also work, but it widens a change that is meant only to clarify.

This is a rename, so nothing else about the handler changes. The four-character minimum that the existing comment mentions stays as it is. A name shorter than three characters still fails in the extension check. Any name not ending in GRA still saves nothing. I am doing the same kind of cleanup elsewhere: ii becomes rowCount in addCells, and temp becomes label for the TextBox handling. For tests, "data.vin" should still be offered as "data.gra", and a chosen "x.GRA" should still reach saveGRA.